The metaclass plumbing in the Delphi runtime support code refers to the class-reference type by the single-letter name `a`, and the runtime object type by `c`. This shows up in public signatures: `ClassType`, `ClassParent`, `InheritsFrom`, `TypeOf`, `getMetaType`, `IProxySystemSupport.GetMethodAddress`, and `MetaClass`'s base type. Callers and readers cannot tell what these types are. The `TAliasType` attributes also record the meaningless alias. I want these references to use the real, descriptive type names (`TClass` for class references, `TRuntimeObject` for the runtime object), so the public surface and its alias metadata are readable. Behaviour must not change.

Today every place that deals with class references uses a type named `a`. That covers the return of `ClassType` and the static `ClassParent`, the parameter of `InheritsFrom`, and the base class of the nested `MetaClass`. It also covers the lookup cache in `getMetaType`, the result of `TypeOf`, and the `AClass` parameter of `IProxySystemSupport.GetMethodAddress`. `Initialize` builds the runtime object with `new c()`. The logic around these is fine. `getMetaType` checks the map first. On a miss it looks for a nested `MetaClass` with a static `Instance`. Failing that it climbs base types recursively and constructs a sibling metaclass via a parameterless constructor. As a last resort it creates a plain one from the type handle. The only problem is that the type names say nothing.

The names matter beyond readability. `[return: TAliasType(typeof(a))]` and the parameter attribute on `GetMethodAddress` put the type into metadata that Delphi-side tooling reads to map .NET signatures back to Pascal aliases. So the alias should name the real class-reference type. The fix is to refer to it as `TClass` everywhere, and to the runtime object as `TRuntimeObject`.

I could add a `using` alias so `TClass` maps onto the existing `a`. That would leave the underlying type still called `a`, and `typeof` in the attributes would still resolve to it. The proper step is for the types themselves to carry the descriptive names, with all references updated together. The type declarations live elsewhere and also need renaming, so their files change too. This file only updates references.

For correctness I have to catch every use, not just signatures. In `getMetaType` that means the `default(...)` initialiser and the `as` casts from the hashtable, from `Instance`, and from `constructor.Invoke`. It also means the two `IsSubclassOf(typeof(...))` checks, the local `baseMetaType`, and the fallback `new TClass(ATypeHandle)`. In `TypeOf` it means the `is`/`as` pair. If I miss a `typeof` inside `IsSubclassOf`, the code might still compile if any leftover `a` exists. It would then silently break the nested-`MetaClass` detection and the base-type climb, so those two checks get particular attention. The rename must keep the constructor that takes a `RuntimeTypeHandle` and the `SetInstanceType` member, because both are used here.

Other code probably references `a` and `c` as well, such as `TObjectHelper` and any implementers of `IProxySystemSupport`. I need to search the whole project for those names as type references. A blind text replace is not safe here, because single letters also appear as identifiers. Implementers of `GetMethodAddress` must have matching signatures or the interface will no longer be satisfied.

For tests, I'd pin down behaviour rather than names. `TypeOf(null)` returns null. `TypeOf` on a metaclass instance returns that same instance. `TypeOf` on an ordinary object returns the same cached object on repeated calls. For a type with no nested `MetaClass`, the result should be built via the base-type path, report its own instance type, and never be null. `ClassParent` and `InheritsFrom` should give the same results as before. A reflection check should confirm that the `TAliasType` attribute on `ClassType`'s return and on `GetMethodAddress`'s parameter now names `TClass`.